When the app is started hidden (the "hidden" start-up with argument "2"), clicking the tray icon does not bring the window back properly. It should come back on screen at the place a normal start puts it, the centre, and show in the taskbar again. Also, a right click on the tray icon, which only opens the tray menu, should not hide or show the window. Tests should cover bringing back a window started hidden and a right click after a tray menu choice.

Right now notifyicon_Click handles the plain Click event and takes EventArgs. So any click on the tray icon toggles the window, right clicks included, and the right click that opens the tray menu can undo the menu's choice. When the window starts hidden, OnLoad moves it past the left edge and saves curSpot from wherever the window happens to be. It is never centred first, so the place it returns to is probably wrong. On Mono, OnLoad also seems to run again whenever the window is rebuilt for a ShowInTaskbar change, and that would hide a window started hidden a second time.

I'll switch the handler to MouseClick with MouseEventArgs and return early on a right button. In OnLoad I'll add a Loaded flag so the body runs only once, and I'll call CenterToScreen before curSpot is saved. I could have put a check for Mono inside the hide branch instead, but a load-once guard matches how .NET behaves and keeps the rest of OnLoad safe too.

For the tests, the reflection call inside Job22 becomes a shared TrayClick helper that takes an optional button and passes a MouseEventArgs. Job22 then also does a right click after the menu choice and checks that the location stays where it was. In Job02, the child clicks the tray after the hidden start and reports where the window is and whether it is in the taskbar. The test expects the main form's normal start location and "taskbar True", which pins the centred place.